The business part positioning code in BusinessParts assumes exactly five locations and six businesses per location. Both numbers are typed in directly, both in the location range check and in the arithmetic that picks each business's entry from the shared list of part positions. If the number of locations or businesses per location changes, this code silently reads the wrong entry or flags valid locations as invalid. The positioning logic should follow the location and business counts defined by the location data, so that adding content does not need edits scattered through this class.

Right now two methods in BusinessParts do the same thing. Each clamps busState to between 1 and 4, and logs "Got ya" when locationIndex is -1 or greater than 5. Then it reads LocationsDataController.BusinessPartsPositions at (locationIndex - 1) * 6 + busIndex, three times per method. In the first method the invalid-location branch also resets busState to 1, while the second method only logs. The state count check then falls back to state 1 when the entry has fewer states than requested. So the flat list is indexed as locations times businesses-per-location, and both dimensions are fixed literals.

The trouble is that 5 and 6 describe the data, not this class. If the data grows, the upper bound of 5 rejects valid locations. Worse, the stride of 6 no longer matches the layout, so every location after the first resolves to another business's positions without any error. I'll give LocationsDataController two public constants, LOCATIONS_COUNT and BUSINESS_COUNT. I'll use them for the bound and the stride, since that class owns the BusinessPartsPositions layout. I considered deriving the stride from the list length divided by the location count, but that hides a mismatch instead of stating the intended shape. A small local helper for the index was also an option, but that is a larger refactor than this fix needs.

For edge cases, the bound check stays exactly as strict as before, just against the constant: locationIndex above LOCATIONS_COUNT or equal to -1 logs. Other non-positive values such as 0 still pass through and would produce a negative index. I won't change that here; it is worth a separate look. The state clamp to 4 is also a literal and is untouched by this task. Both methods need the same edit so they stay in sync. I still need to check that LocationsDataController actually gets the two constants, and that whoever fills BusinessPartsPositions builds it with the same stride.

A test should check that for each location from 1 to LOCATIONS_COUNT and each busIndex, the computed entry is the one authored for that location/business pair. It should also check that locationIndex of LOCATIONS_COUNT is accepted without the "Got ya" path, while LOCATIONS_COUNT + 1 triggers it.